On the older exclusions form (DlgExclusionesListarOld), the first exclusion cannot be added and saved when the catalogue has no exclusions yet. Nothing is active in the list, so the link grids for clauses, coverages and objects never get their data. Starting from an empty catalogue, a user should be able to create the first exclusion, link it to an object, and save it, or discard it.

Today the form's load path fetches the exclusions, calls GetCobertura(0) and GetObjeto(0), and refreshes the list view. The link tables _exclusionesClausulas, _exclusionesCoberturas and _exclusionesObjetos are probably filled only when an exclusion in the list is activated. With an empty list that never happens, so they stay null and the clause, coverage and object grids have no source. Adding and saving a first exclusion then has nothing to bind or write the links into. The fix is to check, right after UpdateListView, whether those tables are still null. If so, I load them the way a first activation would, for exclusion 0, which has no links. A small helper runs TraerFiltrado for each linking procedure and detaches the table from its data set so it can be kept and bound to ugClausulas, ugCoberturas and ugObjetos. Guarding on null leaves the normal case, with at least one exclusion present, as it is.

The test pins down the empty case. It saves the seed exclusions, inserts an object, and empties SOL_SEGURO_REF_EXCLUSIONES. It then uses btonNuevo, accepts "TST CAT EXCLUSION" linked to the object, uses btonGuardar, and expects exactly one link. Afterwards it restores the saved seed rows with their ids.